The employee screen's duplicate-code check needs a regression test for the case where the clashing employee is hidden by the grid's search. An employee whose code is edited to match another employee's code must get exactly one duplicate message and must not be saved. That must hold even when a find filter hides the other employee from the grid, so a clash cannot slip in just because a search is active.

The test class drives real screens through `program.Run`. It opens forms the way their menu items do, calls handlers such as `ucGridNavBar1_NavBarInsert`, and counts messages through `Dialogs.Log`. Nothing there yet covers employee codes. The risk I want to pin down is a duplicate check that only looks at rows visible in the grid. With a find filter applied, the employee who already holds the code is not among those rows, and a check like that would let the save through. I put a find filter of "John" on `grdView` so only E602 shows, focus row 0, and set its `EMPLOYEE_CODE` to E601, which belongs to another employee. Then I save through the nav bar handler.

The test asserts two things: exactly one new message since the count I took before saving, and exactly one undeleted row with code E601 in `employee_info`. Checking the database directly matters, because a message alone does not prove the save was refused. A failed run could still write E601 onto employee 602, so the outer test resets that row to E602 in a finally block to keep the shared data clean for other tests. I probably need to confirm the seed data has E601 and E602 where I expect them and that "John" matches only 602.